The SWAN time format "yyyyMMdd.HHmmss" is hard-coded as a string literal in many places: the COMPUTE, BLOCK, forcing and SPECOUT lines, and the output file names and timestamps. The same is true of the -999.0 exception value. These copies can drift apart, and if they do, SWAN input and output would stop matching. Each should be defined once and shared everywhere.

Right now FormatLine in SwanProjectFileCompute builds the COMPUTE NONSTAT line by calling ToString("yyyyMMdd.HHmmss") on startTime and endTime. The same literal shows up in the block parameters, the forcing, the specout items and the execution code that writes sample files and time series. The exception value -999.0 is repeated in the QUANTITY line and throughout SwanResultsReader. I want a single shared Consts class that holds a TimePattern and an ExceptionValue, and every call site should reference those instead of repeating the literal. I'm not adding a helper that formats a DateTime, because every caller already uses ToString directly. Swapping only the pattern argument keeps each change small and the output identical.

The string keeps its exact characters, so the generated lines should not change. A test should assert the full text of the COMPUTE line for known times. A second test should check that the EXCV= text in the QUANTITY line still renders -999 in the same way the reader compares against it.